Provider-specific commands built on the ELRINEX command wrapper cannot take over its core behaviour. They cannot change how the provider is reported, how parameters are created, how readers are executed, or how the native DbCommand is exposed. When code holds the general command type, the base behaviour always runs. Subclasses need to customise these members and have the customisation honoured wherever the command is used.

Right now `Provider`, `CreateParameter`, both `ExecuteReader` overloads and `Unwrap` are plain public members. `Provider` and `Unwrap` return null when there is no `implementator`. `CreateParameter` returns a bare `ElrinexParameter`. The parameterless `ExecuteReader` forwards `CommandBehavior.Default`. The behaviour overload throws `InvalidOperationException` without an implementator, and otherwise copies `commandText` onto it and delegates. A subclass can only hide these members with `new`, so any call made through the base type ignores it. I am making them virtual and keeping their bodies as they are, so existing callers see no difference. The provider command classes also expose `Provider` as a public override, so its visibility matches throughout.

Some subclasses run a command of their own. For them I am adding a protected virtual reader hook that defaults to `ExecuteReader(behavior)`. That default has a catch. A subclass that overrides `ExecuteReader` and calls the hook without also overriding the hook gets infinite recursion. This needs a look when writing subclasses.

Tests should check the following. With no implementator, `Provider` and `Unwrap` return null and `ExecuteReader` throws `InvalidOperationException`. `ExecuteReader()` passes `CommandBehavior.Default`. An override in a test subclass runs when the command is called through a base-typed reference.